The main window's navigation has no way to reach a subscriptions page or a users page. Users need both screens to sit alongside the existing sections such as Autoatendimento, Status de Ativação and Suporte. Each should open from its own navigation entry and show a localized eyebrow and title, like the other pages do.

Today `MainWindow` holds one readonly view instance per section: `_dashboard`, `_cliente`, `_statusAtivacao`, `_suporte`, `_sistema`, `_elevada` and so on. The navigation handler compares `sender` against each nav control in an if/else chain and calls `ShowPage` with the view, an eyebrow key and a title key from `L10n.T`. There is no branch for subscriptions or users, so neither screen is reachable. I'll follow the existing pattern. I add `_assinaturas` and `_usuarios` fields created eagerly like their siblings, and two branches for `NavAssinaturas` and `NavUsuarios`. I place them between the status-activation and support branches so the code order roughly matches the menu order. A lookup table would be tidier, but it would break the consistency of the current chain for little gain.

Other things have to exist too. `AssinaturasView` and `UsuariosView` must be created as controls. The two nav buttons must be declared in the window markup with this same click handler. The keys `App.Eyebrow.Assinaturas`, `App.Nav.Assinaturas`, `App.Eyebrow.Usuarios` and `App.Nav.Usuarios` need entries in every language resource, or the title probably shows a fallback. A test should check that clicking each new nav entry shows the matching view and the translated headings.